When a handler of the NotConnected event starts a new Connect, the disconnect path then clears the target and drops the kit claim and target event handler that the new connection just set up. Reconnecting from that event should leave the new connection's target intact.

In the disconnect path, the code stops play mode if needed. It then sets DetailedConnectionStatus to disconnectedState and raises NotConnected through RaiseEngineConnectionChanged. Only after that does it set Target to null. The comment says the status is set first on purpose, so a handler can call Connect from inside the event. But if the handler does that, Connect probably sets a new Target with its own kit claim and event handler. Then control comes back here and `this.Target = null` tears that down.

The fix is to release the old target before changing the status and raising the event. The status-before-event order still has to hold, so moving the event after the whole reset is not an option. I'll keep the later resets, such as processID = -1, where they are. They still run after the event, though, and may need a look if Connect sets them. A test should connect, subscribe to NotConnected, call Connect from that handler, and check that Target still refers to the new connection once the disconnect returns.